Modal dialogs in the app, such as the message dialog and the numeric keypad, are never disposed after they close. Their window handles and resources pile up over a long session, which leaks memory. Each dialog should be released once it has been shown and answered.

ShowMsgDialog creates a frmMsgDialog, sets DialogMessage, DialogTitle and HideCancelBtn, and returns the result of ShowDialog(this). A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every message box leaves its handle and controls behind until the finalizer runs, if it ever does. The fix is to wrap the form in a using block and return ShowDialog's result from inside it. The DialogResult is a value, so reading it before disposal is fine. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped if ShowDialog threw.

The same pattern shows up with the tsNumericKeypad in the child forms, so those get the same treatment. Other ShowDialog call sites probably need a look too. A test should confirm that the returned DialogResult still matches the button the user clicked, and that the form reports IsDisposed afterward.